When a form is validated, required fields placed on the pages of a CourierCloneTabControl are not checked, so an empty required field inside a tab goes through unnoticed. The control's own check should report such empty fields and fail, just as it does for fields elsewhere on the form.

Right now `check(out string errorMessage)` on the clone tab control clears the message, then defers to `CustomCheck` if one is set, and otherwise returns true. Form-level validation does not descend into this control, so nothing ever looks at the controls on its `TabPages`. A `CourierTextBox` with `Required = true` sitting on a tab page can therefore stay empty and still pass. I'll run `VisualComponentUtils.checkGroup` over each page and collect the resulting `ComponentWithError` entries. If any come back, I join their messages, capped at 15, and return false before `CustomCheck` runs. That reuses the same rules the rest of the form uses, instead of a second validator written just for the tabs. The trade-off is that `CustomCheck` now runs only when every field on the pages is valid.

The test needs a control with one page holding a required text box. `check` should return false while the text box is empty and true once its text is "1". That proves the pages are actually inspected and that a filled field clears the failure.